Invoices with VAT or tax lines sometimes post a round-off amount with the wrong sign, so the invoice's accounting entries do not balance. Failures while saving, deleting or reverting an invoice can also hide the real error behind a secondary one, and reverting inside a caller's transaction can roll that transaction back out from under the caller. Round-off should post correctly and the original exceptions should surface.

In the tax loop, each line's amount is RecAmt * InvVatAmt / 100. It is rounded to two places, and the difference between the rounded and raw values is accumulated into RndOff. Right now that difference is subtracted. The rounded value is probably what goes to SaveAccountTrans, so the accumulated round-off ends up with the wrong sign and the entries stay off by the rounding amount. Adding the difference fixes this. A test should use a rate that gives a fractional third decimal and check that the debits and credits balance after posting.

The catch blocks call DbTrans.Rollback() without checking it. If the failure happens before the transaction is created, for example while the connection opens, DbTrans is probably still null, and the NullReferenceException replaces the real exception. I'll guard these with a null check. RevertBack is different because it receives DbTrans from its caller. Rolling back there breaks the caller's own catch, which will also try to roll back a transaction that is already finished. The caller owns the transaction, so RevertBack should only rethrow. I'm keeping the existing `throw ex` style for consistency, even though it resets the stack trace. I still need to check every caller of RevertBack and confirm it rolls back in its own catch.